The field-scanning code in the meta namespace has redundant casts and throwaway locals: an `as` re-cast after an `is` check, single-use temporaries, and a one-off name variable for "#item". It should be tidied so it reads clearly, while behaving exactly as it does now.

Right now the object scan checks `value is IData`, then casts it to `xobj`, stores the result of ScanObject in `nList`, and only then adds that to `defs`. The enumerable branch is similar. It tests `value is IEnumerable<IData>` and then re-casts with `as` inside the foreach. The plain-enumerable branch keeps a `tname` local that holds nothing but "#item". I can fold all of this into pattern variables (`data`, `items`), pass ScanObject straight into AddRange, and write the literal directly. The reflection-based discovery has the same shapes, so I'll tidy it the same way: switch directly on `type.FullName`, inline the "#item" literal, and call AddRange on DiscoverMetaInternal directly.

There should be no change in behaviour. A pattern match covers the same cases as the old `is` check followed by a cast. The null test still runs first, and strings are still kept out of the plain enumerable branch. For the `List<>` check I'm dropping the null guard on GetGenericTypeDefinition, because that call sits inside `ptype.IsGenericType`. Tests should pin down that the field lists and the "__parentId"/"#item" child tables come out the same as before.